Finishing a scene that has no dance-style icon, such as the spa or dressup, makes the game-finished star view try to fly both a star and a style icon. That breaks because the icon targets were never set up. These scenes should finish cleanly instead. The spa test should check that no star view is left behind.

GameFinishedStarView starts with both pFlyStar and pFlyIcon true. Only the Jazz and Latin cases of its switch clear pFlyStar, and nothing clears pFlyIcon. So for any scene outside the switch, both flags stay true and it takes the combined branch. In that branch flyIconUI and the other looked-up objects are null unless pEndPosUI has been set, and the old comment says so. I could have every such scene provide pEndPosUI, but these scenes have no style icon at all. A default case that clears pFlyIcon is the honest fix, so neither fly effect runs, and I'll update the comment to say this.

For the spa test, I call Boot.AddCameras() so the view has the cameras it needs. After the last concealer rub I run the engine for two seconds to let the finish flow play out. Then I assert that no GameFinishedStarView object is left, while the XP and star checks stay as they are. The dressup test gets similar checks, along with the expected move on to the Map at flow step 5.